Some of the animation-list setup code is cluttered with redundant steps. A string is converted to a string again before a bone lookup. Local arrays are declared as null and then assigned a few lines later. This makes the code harder to read and review, and similar noise turns up in other scripts too. I want these spots simplified so the intent is obvious, while behaviour, including how bones and animations are collected, stays exactly the same.

In `AllAnimationsList`, the setup loop passes `AnimScriptName[i].ToString()` to `CALMEVIO_Character.GetBones`. `AnimScriptName` is probably already a string array, so the call is a no-op. If the element were null, the call would also throw where a plain pass would not, so I want to confirm the element type before dropping it. If it is string, passing the element directly hands `GetBones` the same name. In `CALMEVIO_AnimsSet`, `allCALMEVIO_Anims` and `MainID_CALMEVIO_Anims` are declared as null, separated by a blank line, and only then sized to `comps.Length`. Nothing reads them in between, so sizing them at declaration is equivalent and reads better. `IDlength` keeps its place and value, and the loop over `allCALMEVIO_Anims.Length` is untouched.

I'm limiting this to pure readability edits and not reworking the component-collection logic. A wider refactor would risk changing which `CALMEVIO_Anim` components end up in the main-ID array. The same kind of tidy-up applies in other scripts: collapsing `bool b = new bool()` to `false`, dropping duplicated self-assignments, and inlining single-use locals and removing extra parentheses. None of these should change results. A check should confirm that each `AnimListData` entry still resolves the same `Behaviour` transform and gets the same `AnimLists`. It should also confirm that `CALMEVIO_AnimsSet` returns the same set of anims in the same order as before.